In the Safe class, the constructor takes parameters named t and s, and a local in the loot-rolling code is named l. These single-letter names hide what they hold. Readers need descriptive names. Behaviour must not change.

The constructor Safe(Safe.Type, int, Safe.Status) names its parameters t, city and s and copies them into type, city and status. In the loot method, the drop-table content for the current type and city is held in a local called l, and that local goes into SafeUtils.RollContentList. The names t, s and l tell a reader nothing. The letter l also looks a lot like the digit 1. I want the parameters renamed to type and status so they match the fields, and the local renamed to contentLists, since it is a List of SafeContentList.

Once a parameter shares a field's name, it shadows that field inside the constructor. The this. prefix on the assignments already covers this, so this.type = type still writes to the field. Inside the loot method, the bare type and city are left as they are and still refer to the fields. Nothing outside these spots needs to change. No test is needed because behaviour stays the same, and a build check is enough.